Changes to the motor's digital inputs do not reliably show up in the manager's InputStatus. When the polled input word changes, InputStatus should update and raise a PropertyChanged notification, with IN1 to IN6 matching the motor's input bits.

Each poll currently builds a new InputStatus from fields[2]. It compares the six decoded IN values against the stored inputStatus and assigns only when one differs. That makes change detection depend on the stored object's decoded fields staying in step with what the motor last reported. If the setter or the decoding lets them drift, a real change is probably missed and no notification fires. I will instead keep the raw polled integer in a new inputBits field and compare fields[2] against it directly. On a difference I store it and assign a fresh InputStatus built from it. This is simpler, and the decoding no longer sits in the comparison path.

inputBits starts at 0, which matches the initial InputStatus(0), so a first poll of 0 stays quiet. One side effect: a change in bits above IN6 now also triggers an update, which seems acceptable. I still need to confirm that the InputStatus setter raises PropertyChanged with "InputStatus". A test should set the input to 0, subscribe, set it to 42, and wait for the notification. It should then assert that IN1 through IN6 read 0,1,0,1,0,1, and reset the input afterwards.